Booking import needs to look up the customer who signed a contract, given the contract's code. Today the customer service can only list customers, so the importer cannot tell which customer a booking sheet's contract belongs to. It should return the customer, or nothing if no contract has that code.

The customer business rule class today can fetch customer lists and map each row to a CustomerDTO through FromRow. Nothing answers "who is the customer on contract X". The booking-sheet import works from codes: a tape code, a channel code, and a contract code. To build the booking schedule it probably needs the customer behind the contract, and alongside this the Chanel and Tape services are getting their own lookup by code. The lookup belongs with customers rather than in the import controller. It can join Customer to Contract on CustomerID and filter on the contract's Code, passed as a parameter. Reusing FromRow keeps the column list tied to the existing mapping, so I select exactly the columns FromRow reads.

When no contract matches, I return null through FirstOrDefault, the same as the new Tape and Chanel lookups. If codes are not unique, I simply take the first match. Whether Contract.Code is unique still needs a look. A test should check that a known contract code returns its customer and that an unknown code returns null.